Comments in the address and customer-save helpers still carry tracker references such as "Ref : #2172169", "#2225108" and "Fix for PIXPROD-8513". These IDs mean nothing to someone reading the code and point at systems a reader may not be able to reach. They clutter the explanations. The comments should keep saying what the code does and why, with the ticket numbers gone. No behaviour should change.

In the address update path, when the old address is flagged bad, the code copies the BillTo and ShipTo flags and the PrioritySeq from the old address to the new one. If PrioritySeq ends up 0, it sets it to 1 and calls MakeAddressPrimary. It then bumps the old row's PrioritySeq by one. The comments on those assignments explain the intent but contain "Ref : #2172169" and "#2225108". Further down, the retry block calls ValidationHelpers.SetDefaultResponses before oCustomers.Save(). Its comment begins with "Fix for PIXPROD-8513 -". The other helpers are getting the same cleanup, with bugid, NELS, MEC and similar prefixes stripped. This file should match.

I'll edit only the comment text and keep the explanatory part. That gives "assign prioritySeq from the exiting address. ( when there is a change in one field)", "Bad address record with old priority seq + 1", and "Validation issues are not properly piped servicer level". I'm deliberately not rewording them further, not fixing the "exiting" typo, and not touching the newer explanatory comments nearby. That keeps the change to pure reference removal, easy to check. In other files, a comment that was nothing but a ticket tag gets deleted. Here each one has real content, so each one stays. Nothing executable changes, so no new test is needed beyond confirming the build and the existing address-priority and save-retry tests still pass. A quick grep afterwards for leftover "#2", "PIXPROD" and similar patterns in this file is worthwhile.